Exception logging uses a scatter of ad-hoc log subjects such as ATM, Misc, Global, Common and Unknown, and some diagram state flag names no longer match the current names, so this code is out of line. Swallowed exceptions should log under one general subject, and the diagram setup should use the current state-flag name.

In this file the catch block around building the workflow diagram logs through LogHelper.WriteDebug with LogSubjects.ATM. A workflow diagram failure has nothing to do with ATM, and the same loose pattern shows up across the project: catch blocks pick Misc, Global, Common, Information, Free00, apctr and others more or less at random. I want every one of these swallowed-exception logs to use LogSubjects.General. Changing only the subject keeps the message and exception arguments exactly as they are. The new-diagram path calls SetStateFlags with AlfaDiagramState.DiagramWasModified. Elsewhere the flags are being used as Template and Toolbox, so I'm switching to Modified here.

Other files change in the same way, including AlfaDMDesigner, where IsToolbox and IsTemplate become Toolbox and Template. That designer also moves AlfaAccessibility.Application to Public. Any remaining references to the old subject or flag names probably need a project-wide search, because a missed one will fail to compile. A test should check that a new diagram reports itself as modified and that a caught exception logs under General.